The configuration wizard checks order-code length against a bare literal 18 in many places, including the 611 page's completion check, the XML processing, the online read, the field parsing and the version extraction. If the length ever changes, every one of those checks has to be found by hand, and missing one leaves the wizard inconsistent. All of these checks should rely on one shared definition of the order-code length.

Today the wizard decides whether an order code is usable by comparing its length with the number 18, written out each time. isPageCompleted requires exactly 18. ProcessXML and ReadOrderCodeOnline accept 18 or more before calling ConPackUtilities.OrderNumber.Set and SetOrderNumberToFields respectively. Other wizard files do the same: the 611 fallback to DefaultOrderCode, the field-splitting branches, and the version extraction from positions 16–17. None of these literals is tied to the others, so a future length change could easily update some checks and miss others. I want one named value, ORDER_CODE_LENGTH, on ConPackUtilities. That class already owns OrderNumber and GetOrderCodeVersion, so it is the natural home for the length, and a private constant in each form would only move the duplication around.

I plan to keep each comparison exactly as it is. Equality stays equality and >= stays >=. The odd !(x < 18) form in the population code stays as it is too, because the goal is to remove the magic number, not to change behaviour. The Substring(16, 2) offsets and the comments that mention 18 characters describe the field layout, so I leave them alone, although they are probably tied to the same length. A test should confirm that codes of exactly the constant's length still complete the 611 page and parse their version. Shorter codes should still fall back or be ignored exactly as before.